The file writer and reader wrappers register their cleanup before the file stream exists, so the cleanup has to guard against a missing stream. The stream should be registered for release only once it is opened, and should never be reassigned.

Today the BinaryWriter constructor calls AddRelease with a private doRelease method first, then opens the FileStream. Because of that order, doRelease has to null-check m_FileStream. If the FileStream constructor throws, the registered callback still exists, even though there is nothing to release. The field is assigned only in the constructor, yet it is not marked readonly.

I plan to open the stream first and then pass m_FileStream.Dispose straight to AddRelease. Binding the method group to the instance that was just created means the null check and the helper method can go. If opening the file fails, nothing gets registered, which is correct. With the helper gone, the field can become readonly. BinaryReader has the same pattern and gets the same treatment, keeping the FilePath assignment before the stream is opened. A test should check two things: releasing the wrapper closes the file, and a constructor that fails on a bad path does not leave a stray release action.